Two tests, the login test and the firmware-version test, set up a simulated player in a roundabout way. They add it unconnected, adjust a property, then connect it with a separate call. This adds noise and repeats connection logic that the helper probably already covers. The setup should be short and consistent with the other tests, with no change to what the tests check.

In Login_ReportsAccountValidityAndOtherUsers and GetFirmwareVersion_ReadsPlayerFields_OrEmptyOnFailure, one player in each is made with AddPlayer(id, false). A property is then set on the returned SimulatedPlayer: OtherLoginedUsernames for "JOB-LOGIN-BUSY" and Firmware for "JOB-VERSION". After that comes an explicit AsyncDeviceSearch.Instance.Connect(id). The "JOB-LOGIN" player in the same test already uses AddPlayer(id, true), so the helper's second argument probably handles connecting. I want to pass true and set the property inline on the returned player. That drops a local variable and the manual Connect call from each test.

The one thing to confirm is ordering. The property is now assigned after the player connects, not before. That only matters if connecting snapshots OtherLoginedUsernames or Firmware. Both properties are read later, during Login and getFirmwareVersion, so the results should be unchanged. Still, I need to look at AddPlayer and SimulatedPlayer to confirm that nothing caches them at connect time. The assertions stay as they are. Both tests still need to see the other logged-in user and the firmware fields. If either fails after the rewrite, it means connect-time capture exists.